When a new gage is saved and its status page opens with "Specific date" already chosen, the date box is empty. The same happens for any stored gage without that date, because today is filled in only when the user clicks the choice. Apply then has no date to copy. Whenever Specific date or Schedule date is the chosen option and the gage has no stored date, the page should show today.

In the selection handler, the Specific-date case fills in today only when UserChanged is true and the dateSpecificDate control holds DBNull. The Schedule-date case does the same with dateScheduleDate. A choice that is already selected when a record loads, such as a freshly saved new gage that starts on Specific date, never passes the UserChanged test. The control stays empty, and Apply has nothing to work with. I want to drop the UserChanged condition so the default also applies when a gage is only displayed. I also want the emptiness test to look at the record itself, through CurrentDataRow()("SpecificDate") and CurrentDataRow()("ScheduleDate"). Testing the control's value is probably unreliable while browsing, because the control may still hold the previous gage's date. The row says what this gage actually has stored.

The edge case is a gage that does have a stored date. It must keep and show that date, so the default applies only when the row field is DBNull. In the gage tests, the browsing step should now expect Today in dateSpecificDate. T-1 should still show and keep its 2030-01-01 schedule date. I'll drop the assertion that no gage has a SpecificDate, because showing a default may now put one in the row; that is worth checking. I'll also add a test that creates and saves a new gage, opens the status page, and checks that radioSpecificDate is selected with Today displayed.